The export entry format views (list, details, add and edit) show no Polish captions for their labels, tab captions, group box and grid column. They should all display consistent Polish texts, so users of the Polish application can tell what each field and list means.

This presenter, probably the add or edit one given its summary about a new format starting from the events, overrides nothing for localization right now. Its view's labels therefore keep whatever default text the designer gives them. The details, list and other edit presenters have the same gap. Since the details, add and edit views share most of their fields, I move the shared texts into a single internal static class, ExportEntryFormatLocalization, with a Localize method that takes the shared label interface IExportEntryFormatLabels. Writing the same strings into each presenter would let them drift apart. Name and Description become their own properties so the list grid's column caption and the field label use the same word.

Each presenter gets a LocalizeView override. The add and edit views also have the example row and the two parameter lists, so their overrides set LabelExampleRow, LabelListParameters and LabelListSelectedParameters on top of the shared call. The details presenter only calls Localize, and the list presenter sets only GridColumnNameCaption. Each view interface still needs a look to confirm it exposes these setters and that the base class calls LocalizeView. A test should check that after LocalizeView the view's labels hold the expected Polish strings, including the trailing colons.